The step-snapping code in SliderManager's position update is hard to follow because its local variables have vague names that don't say which one is the candidate step and which is the chosen result. Clearer names are wanted so the snapping logic reads correctly and is easier to maintain, with slider behaviour left exactly as it is.

When m_UseSteps is on, the code walks the positions from m_MinX up through m_NumberOfSteps increments of m_StepAmount. It keeps whichever position is closest to temp.x and writes it back before setting transform.localPosition. The logic is fine, but `val` holds the best step so far and `tempx` holds the step being tested. Next to `temp`, both names are confusing: `tempx` looks like it should be `temp.x`. I am renaming them to nearestStepX and stepX. That fixes the readability without restructuring the loop or replacing it with a rounding formula, which could quietly change the tie handling.

Because this is only a rename, every comparison and assignment stays the same. The strict less-than still keeps the earlier, lower step on a tie, and the comment's example still holds: with steps of 25 from 0, an x of 40 snaps to 50. A test should confirm that snapped positions are unchanged, including that example, an exact tie, and values beyond the last step.